Level 21, the README's editor level, is now a shipped level. So 20 is no longer the last one. The test for finishing the last shipped level still plays level 20, so it no longer checks the real end of the game. It should play level 21, win it, and show the "No More Levels" screen with no errors.

WinningTheLastShippedLevelLeavesNoLevelToPlay sets the user to level 20 and enters it. It drags piece 1,0 left, collects, then clicks PlayLevel. It expects the user's level to be 21 and the "No More Levels" title. The editor tests now treat 21 as shipped: saving the README's level anew writes the same bytes as 21.txt, and 21 has DifficultControl and levelgold rows. So 20 is not the last level, and this test has to move to 21. Bumping the number alone would break, because level 21 has a different board. The README comment says its one move is the blue line on 0..2,0, so I drag piece 2,1 up by 100. I still need to check that coordinate.

After the collect screen, winning 21 shows a PiggyGift popup. It blocks the way back, so I close it through PiggyGift/Panel/Close, wait, and then clear any other queued popups with run.CloseQueuedPopups() before clicking PlayLevel. The test should pin down three things: the stored level becomes 22, the NoLevel tree shows the "No More Levels" title, and no error is logged.